The tilt calculation and the measurement-interval commands are cluttered with redundant numeric casts, such as casting to double values that are already promoted to double. This makes the arithmetic harder to read and review. The code should be simplified without changing any computed value or behaviour.

The gravity-vector code casts the sum of squares to double before it goes to Math.Sqrt. It then casts x, y and z to double before dividing by base_. Math.Sqrt takes a double, and base_ is a double, so the conversions happen anyway. The outer cast was applied after the sum, so the sum's own type does not change if I drop it. The pitch, roll and yaw results stay bit-for-bit the same. A zero vector still gives NaN, as the comment warns. The interval commands compare and adjust Interval using literals cast to double. That implies Interval is a double, so a plain 100 or 100.0 behaves the same.

I am only removing casts, not adding explicit types or helpers, because the goal is readability with identical semantics. The same cleanup is being applied across the related libs and views. A test should pin pitch, roll and yaw for a few known vectors, check that decreasing from 100 or below leaves Interval unchanged, and check that each step is 100.